The comments above tests in the shop and growth test class start with internal tracking labels like "B5" and "T6". Readers outside the team don't know what these mean. The labels should go so each comment plainly describes the behaviour its test checks.

In ShopAndGrowthTests, the comment above EquipmentShopBuysAndSells begins with "B5" and then a parenthetical about touch input. The one above ExpLevelsUpByGrowthTable begins with "T6:". These look like references to some outside checklist. The test bodies don't depend on them, and they tell a reader nothing. I'll drop the labels and keep each description word for word. For the shop test, "By touch" replaces "B5" and the parenthetical's opening "touch:", so the sentence still says the flow is driven by taps and the buy button. The growth comment just loses its prefix. I'm not renaming the test methods, since the names already describe the behaviour.

The other test files probably carry similar prefixes, and I'll apply the same cleanup there so the style stays consistent. This is comment-only, so no behaviour changes and no new test is needed. The existing tests just need to still build and pass.